Tests that reopen a form (Launcher, Start Button, Color Set) sometimes carry over a stale instance. When the program left the form disabled, closing it under Mono does nothing. The next test then works with that old form and its state instead of a fresh one. Each test should start from a freshly opened form, as it would on Windows.

Today the test helpers in Launcher, Start Button and Color Set tests call Close directly on the My.Forms instance, then read the same My.Forms property, expecting a new form. Under Mono, Close is ignored for a disabled form. So if the program disabled a form, for example while waiting on a child dialog, it stays alive. My.Forms hands back the same object, and later tests inherit its state.

I'll add a small shared helper in the Act module that re-enables the form and then closes it. That matches what Windows does and lets My.Forms build a new instance. I prefer this to patching each test, since the same pattern appears in several files. Every place that closes a form before reopening it should switch to the helper. The share test needs one added before it shows the Launcher, as it currently does not close it at all. A test should check that a form disabled by one test is replaced in the next.